The lab object parameter panel misbehaves in three ways. With missing parameters it stays open as an empty window, even though the menu has already shown a tip. Repeated SetData calls keep stale row references. Composite rows get their width overwritten when the window is sized. Each case should behave correctly.

Today, when _para is null, SetData just returns. The panel stays up with nothing useful in it, and the menu has already told the user why. It should close itself in that case. SetData also destroys the old child rows under rectTransParaContent before rebuilding, but _paramsItemList is not cleared. After a second SetData, which probably happens on a refresh, the list still holds the destroyed items next to the new ones, and anything iterating it would touch dead rows. I clear the list at the same point where the children are destroyed, so the two stay in step.

In the sizing pass, the second loop skips rows measured in the first loop, which are the name and enum rows, and button rows, which follow the window width. Every other row is forced to LabObjInitWidth. LabObjSetCompositItemV2 is probably measured in the first loop too, so it needs to be skipped here like the others. Otherwise its measured width gets overwritten. Tests should check three things: a null parameter closes the panel; a second SetData leaves exactly one set of items; and a composite row keeps its measured width.